When one UndoRedoManager follows another and the followed manager records a new command, the follower adds it to its undo stack but keeps its old redo entries. It can then redo actions that no longer make sense, out of step with the manager it mirrors. Separately, constructing a standalone manager that follows nothing should not need the WPF weak-event machinery, so such managers work where those types are unwanted or unavailable.

Right now, when a follower receives the NewCommand change kind, OnCommandExecuted pushes e.GetLayer() onto GetUndoStack() and stops there. A manager that records a new command normally discards its redo history, so the follower drifts: its redo stack still holds entries that the followed manager has dropped. The fix is to clear GetRedoStack() right after the push, so the follower matches its source. Other branches stay as they are, and unknown change kinds still fall to the default branch as errors. A test should seed a follower with redo entries, raise a NewCommand from the followed manager, and check that the follower's undo top is the new layer and its redo stack is empty.

The constructor also builds the WeakEventListener<LayerChangedEventArgs> and calls UndoCommandEventManager.AddListener inline, inside the null check. Because that code sits in the constructor body, the types are probably resolved when the constructor is compiled, even when undoEventSource is null. I'll move that setup into a private Follow method that is called only when there is a source. That keeps the listener types out of the constructor's own body. A lazy wrapper would work too, but it adds indirection for a one-time setup. Since the field is then assigned outside the constructor, m_onCommandWeakEventHandler can no longer be readonly. A test should construct a manager with a null source and check that it behaves normally.